When the grid's data load starts while no database is open, the cell edit handler is never re-attached. Edits the user makes to the grid afterward are silently ignored. Cell edits should be processed again whenever the load exits early for this reason.

Before it clears and refills rows, the load method detaches DataGridTag_Validating from dataGridViewMain.CellValueChanged, so that loading values is not treated as user edits. The comment says the handler comes back in RunWorkerCompleted or in the catch block. There is a third exit, though: when DatabaseManagement.CurrentDatabase is null, the method calls ResumeLayout and Busy(false) and returns without re-attaching. From then on the grid stops reacting to edits. This probably persists until a later load finishes, and that only happens if a database has been opened by then.

The smallest fix is to re-subscribe on that early-return path right after ResumeLayout, and to update the comment to list this exit. Moving the null check ahead of the unsubscribe would also work, but it would change the order relative to the other setup done before the check, so I keep the structure as it is. I should confirm that no path subscribes twice, which would make the handler fire twice. A test should run the load with no database open, then edit a cell and assert that DataGridTag_Validating runs exactly once.